The test harness lets scripted clicks reach buttons that sit under the dark overlay shown with every dialog, which the real game's event system would block. Clicks on covered controls should be refused and reported, so tests exercise what a player can actually do.

Right now GameHost's Target only refuses a command when the named object is missing or inactive. Anything active is fair game, so with the level message dialog open, a "click PlayLevelToolBar_BtnMenu" goes straight through, even though in the game the event system's raycast stops at UIManager.uiBlack. The placeholder setup in Scenes also leaves uiBlack active from the start, so it has to begin hidden like dialogs and windows. Otherwise the overlay would look shown all the time and everything beneath it would read as covered.

I'll add a coverage check in Target. If uiBlack is active in the hierarchy, walk up from the target's transform and refuse it when an ancestor is dialogMainMenu, dialogPlayLevelToolBar or windowPlayLevel. That mirrors which layers sit beneath the overlay, rather than trying to simulate a real raycast. The check returns false when there is no UIManager or no uiBlack. Pointer currently hardcodes "pointer" as the command in its messages, so it should take the real command name ("hover" or "leave") for accurate refusal text. The adventure test should pin down the exact refusal line while the level message is up, then dismiss it and carry on as before.